The 神域 page has a "排行" (rank) button, but pressing it opens nothing, because the client has no UI registered for the ShenYu rank window (629). Players should get a rank window with the camps on the left. Choosing a camp's personal-merit tab should request that camp's rank data and show the server's list on the right.

UIPathData maps UI names to a prefab path and a UIType. The 神域 page itself is registered as "ShenYuUILogic" with "UI/ShenYu/ShenYuUILogic" as TYPE_POP. There is no entry for the rank window, so a request to open it by name probably cannot resolve a prefab. I will add a "ShenYuRank" entry pointing at "UI/ShenYu/ShenYuRank". It will be TYPE_POP, like its parent page, because it pops over that page the same way. I am keeping the entry next to ShenYuUILogic, with a comment citing 629, to match how the table is organised.

Other pieces still need a check. UIInfo.ShenYuRank has to exist, and the prefab path has to match the asset. The page's RankBtn handler, the CG_RequestShenYuRankData send and the list fill also need a look. A test should cover the full flow. It clicks RankBtn and waits for UIInfo.ShenYuRank. It picks 苍澜营 and then its 个人战功 sub-tab, and asserts the request carries Camp 2. Then it checks the right-hand rows, Mobai and Qingfeng, along with the camp label and the 战功 header. Finally it closes both windows.